The mode column in the component grid of the PBS shell should show each object's operating mode as an icon. Today it cannot be relied on to show a building's week profile, and it is not defined what a room without any mode displays. We want the building to show its schedule and a mode-less room to show nothing, so users can read modes at a glance.

The UI test opens the view and checks that every tree key appears among the grid rows, then edits "Office 1.01". It never looks at the mode column. The "ModeIcon" cell of the UltraGrid is probably bound through a value list keyed by icon enum values. The contract enum gains mode-named aliases such as Schedule for WeekProfile, Present for Presence and ComponentBlinks for RemoteError, so the mode mapping can refer to icons by their meaning. The binding code that fills the column lives in other files and still needs a look.

In the test I want to assert the mapped data value, not raw cell contents. A small helper, Mode, finds the row whose TreeElement has the given name, takes its "ModeIcon" cell and resolves the value through cell.ValueList.FindByDataValue. That confirms the value exists in the list and returns its DataValue, or null if it is missing. The test should pin down two cases: "Office building East" gives "Schedule", and "Office 1.01", which has no mode, gives "None" rather than an empty cell. It reads the grid on the UI thread.